The Sounder accessory report-code grid shows five rows: tamper-related rows, low battery, bell trouble, aux trouble, and wireless lost. The header table only has column pairs up through aux trouble, so the wireless-lost row has no matching trouble/restore columns and cannot be configured or shown like the other Sounder conditions. Sounder accessories should get a wireless-lost trouble column and a wireless-lost restore column, so every Sounder row lines up with its own header pair and installers can set report codes for lost sounders.

Right now `_headerTable` defines Sounder columns 0 through 8. Columns 3 to 8 are three trouble/restore pairs: low battery, bell trouble and aux trouble. The comment above the `AccessoryCategory.Sounder` case in the row switch says it outright: the five Sounder rows line up in order with those header pairs, except row 5, wireless lost, which has nothing to line up with. So the last row's report codes have no header, and probably no grid cell to edit.

I could special-case row 5 in the switch. Extending the header table is cleaner and follows the pattern the other rows already use. I'll add Sounder columns 9 and 10 with `VariantNames.ReportCodes.AccessorySounderColumnLostTrouble` and `AccessorySounderColumnLostTroubleRestore`, then change the comment to say the pairs span columns 3 to 10 and include wireless lost. Those two names have to exist in the `VariantNames.ReportCodes` definitions with localized text, so that is a change outside this file. I also need to check that the row-5 branch reads and writes the lost-trouble report code fields and maps them to columns 9 and 10. The same goes for anything that sizes the grid from the header count or hard-codes the last Sounder column as 8.

A test should build the Sounder grid and check three things: it has eleven columns, columns 9 and 10 carry the new header texts, and the wireless-lost row reads and writes its trouble and restore codes in those two columns. The other Sounder rows and the Receiver headers should stay as they were.